The web front end's sign-in should go through the API's token routes rather than the older login logic layer, and today it falls short in three places. A user with two-factor sign-in is sent straight to the site after the password, without entering a one-time code. A failed single sign-on can throw instead of returning to the login page with an error code. Logout depends on a server-side user lookup and token update instead of revoking the session's token at the API. Sign-in, OTP verification, password-reset requests, SSO and logout should all work against the API. Wrong credentials must still fail with the usual generic message.

Today AuthController calls COMMON_LOGIC.LoginApi() and UserApi(), which return tuples. Each result is checked with GeneralHelper.IsResponseSuccess(Item1, Item2), and the token is read from Item2.access_token. The password login stores that token and always returns the front-end URL as the redirect. So the VerifyOTP pages exist but nothing in the login path sends anyone to them. SsoZalvaRix builds its failure redirect from ssoLoginResult.Item2.item.errorCode with no null check, so a failure without an item throws. Logout clears Session, then checks Request.IsAuthenticated, looks up the user and source, nulls the stored token through UserManager.UpdateToken, clears Session again, and calls AccountApiController.LogOut.

I will give the controller one client for the API's auth-tokens routes. POST issues a token, GET with sso checks the token the session already holds, PUT verifies the code, PUT resend-otp sends a new one, and DELETE revokes. Every call comes back as a TokenModel with IsSuccessful, AuthToken, OTPVerified, Message and Code. The API answers a refused sign-in with 200 and Success false, so status alone is not enough. The client folds that into IsSuccessful. In the login action I also require a non-empty AuthToken before storing anything. That keeps wrong credentials on the generic failure message. I considered keeping the tuple pattern and the COMMON_LOGIC entry points, but those route through logic I want out of the web project. A single client keeps the success rule in one place.

Two-factor sign-in needs a session flag. After a successful password login I store the token and UserName, and set OtpPending to the inverse of OTPVerified. The JSON redirect then points to the VerifyOTP action while the code is still due. The SSO check at the top of Index must honour the flag too. Otherwise a half-signed-in visitor would skip straight to the site on the next page load. VerifyOTP's POST clears the flag on success. It keeps the existing token when the verify answer carries none. The client treats a verify as successful only when OTPVerified is true. The E00024 branch now compares the message against ErrorCodes.E00024.ToString(), and that mapping still needs a look against what the API actually returns. The old code blanked model.email before verifying; only the OTP goes out now, so that step goes away.

For SsoZalvaRix I reuse the sso form of Login with the incoming authToken and store that same token on success. On failure I redirect with Code rather than digging into a nested item, which removes the throw. Logout has to read bearerToken before Session.Clear, because the clear wipes it. It then redirects early when there was no token, and otherwise revokes that token with DELETE. The redirect is the same whether or not the revoke succeeds, as before.

Elsewhere, the base controller needs session-backed OtpPending and UserName. The auth models' members move to LoginName and UserName. Enums move from a static import to a namespace, and LoggedKeys comes from BRARENEX.Common.Constants, which needs a look. The API side's TokenTransaction must issue tokens unverified for two-factor users. The password-reset request now passes the plain user name to the panel-users route rather than a mapped model.

A test should run the web controller against a stub listener that answers POST auth-tokens as the API does. Correct credentials should yield success with the front-end redirect and a stored token. Wrong credentials, answered 200 with Success false and no token, should yield success false. A user whose token comes back unverified should be redirected to VerifyOTP and not count as signed in by the Index check.